When two SensorData entries have the same ID but a different setup, CompareTo returns 0, the same result as for identical sensors. Code that uses CompareTo to decide equality then misses configuration changes. Such sensors should compare as not equal, while ordering by ID stays as it is for different IDs.

CompareTo returns 0 when every field matches within tolerance. Otherwise it falls back to ID.CompareTo(other.ID). If the IDs are the same and something else differs, such as the setup, that fallback also yields 0. The result then looks exactly like "all fields match", and the doc comment openly says these sensors "still order as equal by ID". A caller checking CompareTo == 0 to see whether anything changed cannot tell a reconfigured sensor from an unchanged one.

The smallest fix is to return 1 when the IDs are equal but the full comparison failed, and keep ID.CompareTo for different IDs. I'll update the summary to match. This makes the comparison non-antisymmetric for that case: a.CompareTo(b) and b.CompareTo(a) both give 1. Sorting by CompareTo could therefore be unstable when duplicate IDs exist, and the callers that sort should probably be checked. A test should pin down three things: identical sensors give 0, same ID with a different setup gives non-zero, and different IDs keep their ID order.